The shop gift-pack catalogue class is hard to read. Every list type is written with its full System.Collections.Generic prefix. Local variables have meaningless names like list, list2 and all, so you cannot tell candidates from weights, or the hidden-index set from the pack being looked at. RandomTopPackage also walks its packs by hand with an explicit enumerator. I want this code made readable for whoever maintains the pack rules next. Which packs get featured, hidden or marked as not depending on another pack must stay exactly as it is.

Three methods do the real work in this class. RandomTopPackage asks GetAvailablePackages for the currently available packs. It keeps those whose packageIndex is 21, 22, 23, 24 or 25, gives each a weight of 1, and draws one through a RandomList<int>, or falls through to -1 when nothing qualifies. ChangePackages marks pack 1 as force-hidden through a one-element int list, and clears dependOnPackage on packs 8 and 14. GetAvailablePackages loads the catalogue if it is empty, calls ChangePackages under some condition, and returns a fresh list of the shared PackageData objects whose CheckAvailable passes. None of that logic is wrong for this task. The trouble is how it reads.

The noise comes from three things. Every generic list is spelled out in full as System.Collections.Generic.List, which makes the alllist field and every local declaration run long. The locals are named list, list2 and all. In RandomTopPackage that hides the fact that two parallel lists exist, one holding candidate indexes and one holding their weights, and that they are read in step by position. RandomTopPackage also uses a using block around GetEnumerator with a MoveNext loop and a separate Current read, which adds two levels of nesting for what is a plain foreach.

My plan is to add a using for System.Collections.Generic at the top of the file and drop the prefixes. I will rename list and list2 to candidates and weights, the hidden-index list to hiddenIndexes, the loop variable to package, and the result list to available. The enumerator block becomes a foreach over GetAvailablePackages(). A foreach over a List<T> still disposes its enumerator, so dropping the explicit using changes nothing. GetAvailablePackages is still called exactly once per draw. I considered going further, for example collapsing the chain of == checks into a set lookup, or folding the parallel lists into one. I am not doing either. Each would change the shape of the filtering or weighting logic in a pass that is meant only to rename and tidy, and would make review harder. The comments about which packs can be featured and about equal weights stay next to the same statements.

For edge cases, the weights[i] and candidates[i] pairing in the RandomList loop must stay aligned. It does, because both adds happen together inside the same if. The empty-candidates path still skips RandomList entirely. The in-place edits in ChangePackages still change the shared alllist objects for the rest of the session. I only rename the loop variable and the hidden-index list, and both if tests keep their exact conditions.

Nothing outside this file should need touching. The public names alllist, RandomTopPackage, ChangePackages and GetAvailablePackages, their signatures and their return types stay the same. The new using directive could in principle clash with a type called List elsewhere, so I will check that the project still compiles cleanly. That is probably fine.

Tests should pin down the existing behaviour so the refactor is provably neutral. RandomTopPackage should only ever return one of 21 through 25 from among the available packs. It should return -1 when none of those are available. Over many draws, each available candidate should show up at about the same rate. After ChangePackages, pack 1 should have isForceHide set, and packs 8 and 14 should have dependOnPackage false. GetAvailablePackages should return a new list instance whose elements are the same objects held in alllist.